The device replacement callback wrapper in RENNELIX.LiveList never frees its native callback object when it is disposed. Also, it reaches the base interface through a one-off per-type helper. Disposal should release the native object exactly once and then clear the field, so nothing leaks and a second dispose does no harm. Getting the base should use the shared native helpers that the other callback wrappers use.

Right now GetBase throws InvalidPointer when _iblDeviceReplacementCb is null. Otherwise it calls TDeviceReplacementCallback_GetIBLBase. There is no private DisposeOwn that releases the native object. The sibling wrappers (reset device, device information, bus parameters, clear, download, comm layer, library observer) are moving to one shared set of helpers from Module1 in namespace a. So I'll add using a and write DisposeOwn to that same pattern. If the pointer is non-null, it calls Module1.Reset, then frees the GC root through GcRootFree, then Module1.delete, then nulls the field.

The GC root sits at offset 8 * Module1.PointerScale, the same as most siblings. Download uses 12, so the offset clearly depends on the type, and I should check the layout for this one. The cast type for this class is hu. Once the field is null, a second DisposeOwn does nothing and GetBase throws InvalidPointer. I should check that the existing dispose path actually calls DisposeOwn. Tests should cover three things: a double dispose runs without error, GetBase throws after dispose, and GetBase before dispose returns a non-null base.